The job scheduling dialog saves things it should not. When Apply is pressed with invalid entries, the job's recurrence text is updated anyway, even though nothing is saved. Answering Yes to "Do you wish to save changes?" on close saves without any validation. Every save also resets the job's next run to its start date and time, so a recurring job whose next run has already moved on, say to December, jumps back to its start. Saves should be validated on every path, and the recurrence text and next run should change only with a valid save.

Right now btnApply_Click calls GetFormattedScheduledDescription and stores the result in mJobDetails.RecurrenceInfo before it calls CheckDetails. When the check fails, nothing is saved, but RecurrenceInfo already describes the rejected entries. btnClose_Click, on a Yes answer, sets the summary and saves with no check at all. SaveScheduledDetails ends by copying StartDate and StartTime into NextRunDate and NextRunTime whatever happened before. That undoes the more careful branch for a once-daily time, which sets NextRunTime only when the time actually changed.

For Apply, I move the summary assignment inside the CheckDetails branch. It still reads the controls as they are, which are the same values saved next, so RecurrenceInfo always matches what gets saved. For Close, I make the Yes path require CheckDetails, so Yes with bad entries shows the validation message and keeps the form open. I could copy the Apply body into Close, or have Close call btnApply_Click. Adding the check to the existing condition is the smaller step. One thing to confirm: when Yes is chosen and the check fails, control must not fall through to the No branch and close the form. The intended result is that the form stays open. I also update the doc comments on both handlers.

In SaveScheduledDetails I drop the unconditional reset of the next run to the start date and time at the end. That lets the time-changed branch do its job, and an untouched next run survives an edit such as changing the daily interval. I still need to check whether NextRunDate gets set properly for a new job or a changed start date elsewhere, since the reset probably covered that case too.

Tests should cover two cases. First, invalid entries followed by Close and Yes: the validation message appears after the save prompt, mDetailsChanged stays 0, and the dialog stays visible. Second, a daily job whose interval changes to 2 and is saved through Close and Yes: the interval updates, while NextRunDate and NextRunTime keep their earlier values instead of falling back to the start date. The add-job form also needs its recurrence text restored when a job switches back to Daily, so that this second case can run.